The worker-thread code in the disk image logic class is hard to read. Every place that starts a background job wraps its lambda in a redundant explicit `(ThreadStart)` cast with an extra pair of parentheses. The fallback path for a failed incremental step names its result `madeUpResult`, which suggests the value is fake when it is the real result of the incremental attempt. I want these spots cleaned up so the threading code reads plainly, in line with the naming tidy-up going on in neighbouring files. Behaviour, log messages and thread semantics must not change.

Each job-starting method in this class creates a background worker the same way. It assigns WorkerThread a new Thread built from a lambda that first resets Cancelled, does the work inside a using block, and then invokes diskImageControlParameters.FinishProcess with a TaskResult. Every one of these lambdas is wrapped as `(ThreadStart)(() => { ... })`, so each closing line reads `}));`. This pattern appears in the two backup methods, the two restore methods and the one method that builds a TaskResult with a null filename. The cast adds nothing. The C# compiler already has to choose between the Thread(ThreadStart) and Thread(ParameterizedThreadStart) constructors, and a parameterless lambda only converts to ThreadStart. The cast only adds visual noise on a large block that is already deeply nested.

The second problem is the variable `madeUpResult`. It appears in both incremental paths, where errorCode is non-zero and Cancelled is false. The TaskResult it holds is built from the real DiskImageEAL, errorCode, Cancelled and newBackupFile.Filename. It is only used in the log line "Incremental backup creation failed: ..." in one method and "Incremental image creation failed: ..." in the other. After that, the code clears IsIncremental and BaseFilename and falls back to a full run. Nothing about the value is made up, so the name misleads whoever reads the fallback. I plan to call it `incrementalResult`, because it is the result of the incremental attempt that is being abandoned.

I am deliberately leaving everything else alone. One alternative would be to pull the shared thread setup (resetting Cancelled, the using block, calling FinishProcess) into a helper that takes the job body. The repetition suggests it, but it would change control flow across five methods that differ in their retention handling, stopwatch logging and UpdateStats calls, and it would turn a readability pass into a behavioural one. Another option would be to move to Task.Run. That would change thread characteristics, and the existing Cancel() logic depends on a thread being alive. The comment above the first thread creation says Cancel() sets Cancelled only while a thread is alive. So I keep `new Thread(...)` and `WorkerThread.Start()` exactly as they are.

For edge cases, I need to make sure no lambda ends up ambiguous between the two delegate types. All five take no parameters, so overload resolution picks ThreadStart without help. Renaming inside each lambda has no capture implications, because `incrementalResult` is local to the if block, and I should check it does not shadow anything in the enclosing method. The log text stays byte-for-byte identical, since only the interpolated variable name changes, and the TaskResult's string form is what ends up in the log.

Related files get the same kind of naming cleanup. The operation-finishing lookup renames the local `Operation`, which shadowed its type-like name, to `startedOperation`. DiskStat renames `dummy` to `sizeOnDiskHigh`, which it really is because it holds the high word of the compressed size. It also renames `paths2` to `files`, `system` to `analyzeSystem` and `drive1` to `driveInfo`. This file only needs its own edits. Nothing outside references these locals, so there are no callers to update.

Testing here is mostly compile-and-compare. The build must succeed without the casts, and ideally the generated IL for each method stays equivalent. A useful regression check is to force an incremental backup to fail with a non-zero error code while not cancelled. The check should assert three things: the same "Incremental ... failed" message is logged with the result text, the run falls back to a full image with BaseFilename cleared, and FinishProcess receives the final TaskResult. A cancel-during-job test should confirm that Cancelled is still reset at thread start.